On a fresh install the app opens in the dark theme. The light theme should be the default instead, both before any settings are loaded and when there is no stored preference. Users who have already chosen a theme should keep their choice.

Right now LightTheme is an auto-property with no initializer, so it starts as false. The settings load reads it from shared preferences with false as the fallback. Any user who has never saved the setting, and any code that reads LightTheme before the load runs, therefore gets the dark theme. To make light the default I have to change both places, the property initializer and the GetBoolean fallback. If I change only one of them, the two code paths disagree about the default.

A stored value still wins over the fallback, so a user who saved false stays on dark. The catch is that this only holds if the setting is actually written when it is changed. The save path probably writes it, but that needs a look. Nothing else here depends on the default. A test should check that a fresh install with empty preferences comes up with LightTheme true, and that a stored false is kept.